The resisting-moment sums in the wall overturning analysis use the wrong load factors for some components and read the wrong moment data for others. Components 18 and 19 are scaled with earth-pressure factors (GdEv[1], GdEs[1]) instead of the factors for their load types. In the Pae seismic cases, component 16 is read from the plain MomY array instead of the combined MomYC array used for every other term. The result is wrong factored resisting moments and wrong stability checks. Each term should use its proper factor and the combined moment data.

In the first resisting sum, each component's MomXC and MomYC pair is multiplied by a load factor that should match the kind of load the component represents. Components 18 and 19 break this. Component 18 is scaled by GdEv[1] and component 19 by GdEs[1], so they pick up vertical-earth and surcharge factors. Component 18 should probably take the dead-load factor GdDc[1], like component 21 next to it. Component 19 should take the vertical-earth factor GdEv[0]. I am keeping the pairing of MomXC and MomYC for each component and changing only the factor, so the structure of the sum stays as it is.

In the Pae seismic branches, tempR3 and the else-branch of tempR4 read ResistingMoment(r.MomY[16]). Every other term around them reads the combined array MomYC, including the component 13 and component 12 terms in the same expressions. Using MomY there probably leaves out the X or combined contribution that the rest of the seismic sum assumes. I am switching both reads to MomYC[16] rather than adding a separate MomX term, because MomYC is already the array the other terms rely on. Before finishing, I want to search the rest of the file for any other stray MomY or MomX reads. The component 16 factor GdEh[2] and the 0.5 multiplier stay unchanged.

A test should build a wall result with distinct nonzero moments in MomY[16] and MomYC[16]. It should check that tempR3 and tempR4 follow the MomYC value. A second test should set distinct values for GdDc[1], GdEv[0], GdEv[1] and GdEs[1], so the first resisting sum shows which factor is applied to components 18 and 19.